The log-collection code in OtaClientService.TaskProcessing has a misspelled private helper, TakeWhileAccumulatedSizeBellow, and a vaguely named local, files2, that holds the files sorted newest first. Rename both so readers can tell what they mean. Behaviour must stay exactly the same.

The private helper TakeWhileAccumulatedSizeBellow has "Below" misspelled. It walks a sequence of FileInfo and, starting from a running total of zero, accumulates sizes up to limitInBytes. The caller orders the files by LastWriteTimeUtc descending into a variable called files2 and then passes that to the helper. The comment above explains that newest-first ordering makes the size cap keep the most recent logs. A name like files2 hides that ordering, so the reader has to connect the comment to the sort by hand. I'll rename the method to TakeWhileAccumulatedSizeBelow and the local to newestFirst, so the name carries the reason for the sort.

This is purely a rename. The method is private static, so I expect the only call site to be the one in this class, but I'll search the project to confirm nothing else refers to the old spelling. No logic changes. The existing tests for the size cap should pass unchanged, for example the case in the comment with 30, 15 and 10 MB files under a 50 MB cap. No new test is needed.